The attendance-session edit screen handles errors in its own way, and that hides real failures. If loading a session from the web service fails, the error is logged and the screen quietly opens a blank new session, so the user may save a duplicate without knowing the load failed. Saving and deleting log their own errors even though the web-service base form already logs failures in Save. The screen should report failures through the shared base path, keep one logging point per operation, and stop repeating defaults the base form already supplies.

Today ControlPresenciaViewModel wraps almost every web-service call in its own try/catch. ProcessData catches a failed GetTareas, and LoadEntity catches a failed GetUsuariosSesionesById. SaveEntity and RemoveEntity do the same, and each handler writes to GlobalValues.LOG. The worst case is LoadEntity. It sets Entity to null in the catch, and the null check that follows calls SetDefaultValues. A failed fetch of an existing session therefore becomes a fresh session with a new GuidUsuarioSesion, and the user gets no sign that anything went wrong. That is the behaviour I want to remove.

The base form, ViewModelWebServiceBase, is being reworked to carry this itself. Its Save wraps the whole chain in one try/catch that logs through GlobalValues.LOG. It drops its separate ILogManager, so there is only one logger to go through. The local catches in SaveEntity and RemoveEntity then give us a second log entry, or a swallowed one, on top of the base's. They also turn an exception into a plain false, which makes a real failure look like a failed validation. I'm deleting them and keeping only the finally blocks, so FinishOcupado still runs and clears the new Busy flag and the splash. I also want the load path to let the exception propagate instead of inventing an entity. Whatever calls ProcessData and LoadEntity then decides how to show it. I still need to check that those callers actually catch and report, because that is the whole point of the change.

The base also turns IdGrupoPermisoQuatera from abstract into virtual, defaulting to null. This screen only ever returned null, so its override adds nothing and goes away. NombreDialogoPermisos stays abstract and stays overridden here. I considered keeping the local catches and just changing them to rethrow, but that still logs twice. It also keeps each view model inventing its own policy, which is what the base rework is meant to end.

The rest is about the session's task and incident lists. CompletarSesion already sets UsuarioSesionesTarea and UsuarioSesionIncidencias to empty lists when they are null. So I want the object initializer in SetDefaultValues to stop seeding them, and I want to drop the scattered null fallbacks. Those fallbacks sit in the add-task path, in the foreach over tareas for pending photos, and in the null guard on sesion at the top of CompletarSesion. This only holds if every Entity the screen works with has passed through CompletarSesion, including the one SetDefaultValues builds. I need to confirm that before leaning on it. Otherwise new List over a null UsuarioSesionesTarea throws as soon as a task is added to a brand-new session. CompletarSesion without its guard also needs every caller to pass a non-null session, and a saved result that comes back null is the case to check.

Other files move in step. The session list view model drops its own catch in LoadItems and stops filling the task and application columns. The collection control in the controls library stops falling back when there is no template. Those belong to the same cleanup, but they are not this file's concern.

Tests should pin a few things down. First, a failing GetUsuariosSesionesById must surface an exception from LoadEntity and must not leave a defaulted new Entity behind. Second, a failing save must be logged once, by the base Save, and navigation must not happen. Third, FinishOcupado must still run after a failed save or delete, so Busy ends up false. Fourth, adding a task to a newly created session must work, which also checks the list invariant above.